When the race creator restarts a race, a user who has no bike of their own can enter again as an observer. They should be able to tap a rider's rank row, follow that rider, watch the race timer, and see the result screen when the race finishes. Today this observer path does not work through to the end. Observers need to be able to watch a whole restarted race.

In observer mode there is probably no local bike, so `bikeScript` is null. Two places in `MatchScene` still assume it exists. `GameOver` always writes speed, steer, `stoped` and `gameStarted` on `bikeScript` before it hides the rank and info panels. The dashboard refresh reads `bikeScript.slope` even when `roleType` is not 1 and the followed transform is `selectedObTransform`. For an observer, either one would throw. I'll guard `GameOver` with a null check. I'll also have the dashboard read the slope from the `BikeControl` on `bikerObj`, so the shown slope belongs to the rider being followed, not to a bike that may not exist.

There is a second problem. `BikeControl.Update` probably only keeps `section` current for the bike it actively controls. Remote riders then never advance their waypoint section as their positions arrive, which probably blocks progress and finish tracking for the rider an observer follows. When `activeControl` is false, I'll compute `section` from `WayPointManager.SectionIndex` using the current position.

The existing J12 test will carry on past the first follow. Alice triggers a restart, and the test waits until Bob has sent 605 three times and her rank row is back. Bob clicks the row, then the test checks that the timer shows 00:00:01. I'll set `Distance = 5` so that riding to x=40 should end the race, and the test then checks for the result title.